The EnergyPlus input that the translator writes breaks on machines set to a locale that uses a decimal comma. Schedule values such as the winter design day value, monthly values and safety-factor heat gains come out as "0,50" instead of "0.50", and the simulation cannot read them. There is also a schedule bug. When an available month shares its week with the following month and that following month is unavailable, the available month ends up with the all-off week. Numeric output should not depend on the user's locale, and available months should keep their own profile.

Every decimal value written into the schedule objects goes through `ToString("0.00")`, `ToString("0.0000")` or a bare `Convert.ToString(double)`. All of these use the current culture. On a system with a comma decimal separator, `schedule_WDD_OFF` field 9, the monthly `monthlyValue[i]` entries and the heat gain values from `Units.EnglishToMetric(...)` all come out with commas, and the EnergyPlus input file is then wrong. The fix is to pass `CultureInfo.InvariantCulture` at each call. I could change the thread culture around the whole translation instead, but that has side effects beyond this code. Explicit per-call formatting is local and easy to read. The companion translator file needs the same change, including its comment that currently says the culture is not handled.

The month mapping is less obvious. `scheduleWeekMap` appears to hold a null for a month whose week is merged into a later month's entry. In effect, a null means "same as the next non-null entry". The unavailability branch overwrites `scheduleWeekMap[monthIndex]` with the all-off week, and nulls the previous entry only when that month is also unavailable. The trouble is an available previous month that an earlier merge had already nulled because it matched this month. It keeps its null and now resolves to the all-off week, so its real profile is lost.

Before overwriting, I check whether `monthIndex - 1` is available and null. If it is, I walk forward from `monthIndex` to the first non-null entry, which is the week that month was actually sharing, and copy it back. The walk has to start at `monthIndex` itself, because this month may also be null and merged further ahead. It probably ends inside the array because the last month is never left null, but that assumption still needs a look. Restoring only `monthIndex - 1` should be enough. Any earlier available months that were null now resolve through that restored entry to the same week. The unavailable-previous-month path stays as it is. The companion file gets identical logic, and its comment about available months keeping the null from an earlier merge should be updated.

Tests should run the translation under a comma-decimal culture, for example nb-NO. They should assert that every numeric schedule field, including the winter design day and safety-factor values, uses a point. For the mapping, a case with two months sharing a week, where only the second is unavailable, should show the first month keeping its profile week and the second getting the all-off week. A chain of several merged available months before an unavailable one should also be covered.